Page 9 has three problems. First, analytics reports it as "Page8", so its visits mix with another page's. Second, when Buttercup is being cheered up, the later daisies light up and play their light-up sound before their rising animation has finished. The last daisy then starts the end-of-page sequence too early. Third, the large hint sometimes drops to the wrong height instead of lining up with the bloom image.

I want three outcomes. Page 9 should report as Page 9. Each later daisy should light only when its animation completes. The hint should land level with the bloom.

Today `Start` logs the screen as "Page8", which is clearly a leftover. Neighbouring controllers have the same off-by-one or stale names: Page10 logs "Page9", Page12 logs "Page10", and Page8 logs "Page7". So I am fixing the names across the pages together, and each controller will report its own page. Once Page 9 reports its real name, data for it will stop appearing under "Page8". Anyone reading older reports needs to know that the naming changes at this point.

The daisy logic is the more interesting bug. Every later flower, daisy2 through daisy7, is gated on `tapTimer+11 >= daisy2Sprites.Length-1+11`. The 11 appears on both sides, so the test reduces to `tapTimer >= daisy2Sprites.Length-1`. The apparent intent is that these flowers show frame `tapTimer-11`, which means their animation lags the counter by 11 taps. As written, they flip to raised, play `daisyLightUpSFX`, and fire their particles while still partway through their sprite sequence. Worse, daisy7's branch calls `daisyRaisedPlayParticles` for daisy7, which starts the end-of-page sequence, so the page can end before the flowers have finished rising. I will drop the offset from the left side. Each later flower then lights once `tapTimer` reaches `daisy2Sprites.Length-1+11`, the last frame index of its lagged animation. All six still share one threshold, so they light on the same tap as each other, after the first flower. I will rewrite the comment to explain the lag, because the old one described the cancellation as though it were intended.

The hint position is computed as `BloomImageTransform.GetComponent<RectTransform>().TransformPoint(BloomImageTransform.localPosition)`. That takes the transform's local position, which is expressed in its parent's space, and pushes it through the transform's own local-to-world matrix. The offset therefore gets applied twice, along with any scale and rotation. The result matches the bloom's world position only when the transform sits at its parent's origin. I could try to correct this by going through the parent's `TransformPoint`, but `BloomImageTransform.position` already is the world position, and iTween is called with `"islocal", false`. Reading `.position` directly is both simpler and correct. The same expression appears in the Page5, 6, 8, 10, 12, 14, 15 and 17 controllers, so they all get the same replacement. Other pages may use it too and still need a look.

For edge cases, the threshold assumes `daisy2Sprites` is the frame set for all the later flowers. If any of them uses a different-length array, it needs its own bound, so I should confirm the arrays match. Each branch also sits behind its `daisyNRaised==false` guard, so once `tapTimer` passes the threshold the sound and particles still fire only once.

A test should pin down three things. Daisy2 through daisy7 should stay unraised while `tapTimer` is below `daisy2Sprites.Length-1+11`, and all become raised exactly at that value. The end-of-page sequence should not start before that point. The hint's target y should equal the bloom image's world y, even when the bloom's parent is offset or scaled. Finally, the screen name logged on start should be "Page9".